Combining child meshes with MeshCombine breaks in two ways. If any child has no mesh, combining fails or misbehaves. After deduplication, the UVs no longer line up with the vertices, so textures come out scrambled or the UV assignment fails. The combined mesh should skip empty children and keep correct texture coordinates.

The combine array is filled from the child mesh filters, but entries whose mesh is null are kept, and those probably make the later combine step fail. Filtering them out with a LINQ Where right after the loop is the simplest fix. It keeps the loop that builds the array as it is. The file probably needs System.Linq imported, which I still need to check. Further down, the triangle pass rebuilds the vertex list: storeVertices collects unique positions via IndexOf, and newTriangles is remapped to the new indices. The mesh still gets oldUV, which is indexed by the old vertex layout and has a different length and order. So UVs don't match the new vertices.

I'll build a parallel storeUV list and append the UV of the same old index whenever a new vertex is added. The two lists then stay aligned. If the source has no UVs (oldUV.Length is 0), I add nothing, and the mesh ends up with an empty UV array instead of a mismatched one. One edge case stays: vertices that share a position but have different UVs merge, and the first UV wins. A test should check that the UV count equals the vertex count and that each UV matches its source vertex.